The DWARF reader misparses several attribute forms and expression opcodes. Debug info from 64-bit ELF files, and from any unit of DWARF version 3 or later, ends up desynchronised or yields wrong references. DW_FORM_ref_udata values are misread, and DW_OP_const1s loses its sign. A parse error partway through the DIEs leaves half-built entries behind. A failure to read the file while opening it can also leave an earlier handle open. The reader should decode these forms as the DWARF specification defines them, discard partial results on error, and release resources when opening fails.

Several DWARF forms are decoded wrongly. The worst is DW_FORM_ref_udata. The code reads a ULEB128 and names it referenceSize, then switches on it to read 1, 2, 4 or 8 further bytes as the offset, and skips ahead for any other value. The form does not work that way: the ULEB128 is the unit-relative offset itself. So most references come out invalid, and the stream position moves past bytes that belong to the next attribute. The fix is to take the decoded ULEB value as the offset and add GetUnitInfo(o.Position).UnitOffset, as the other ref forms already do. Invalidity stays inside the existing try/catch.

DW_FORM_ref_addr and DW_FORM_sec_offset are both sized from _addressSize. DW_FORM_ref_addr is address-sized only in DWARF version 2. From version 3 on it is offset-sized. DW_FORM_sec_offset is always offset-sized. With a 64-bit ELF, _addressSize is 8, so both forms consume 8 bytes where a 32-bit DWARF unit has 4, and everything after them is misread. I'll pick the ref_addr width from the unit's Version: _addressSize when it is 2 or lower, otherwise 4. sec_offset becomes a flat 4 bytes. This assumes the 32-bit DWARF format. I'm not adding 64-bit DWARF detection now. Whether such units can show up in the files we read still needs a look.

These sizes are hard-coded in more than one place. The value decoder has a ref_addr switch, the skip routine advances o.Position for ref_addr and sec_offset, and a second decoder further down has its own ref_addr switch. All three must agree. Otherwise decoding and skipping drift apart, which is the same class of bug I'm fixing. I'll put the same version test in each place rather than add a helper, which keeps each call site readable next to its neighbours. The version comes from GetUnitInfo(o.Position). I should confirm that lookup is cheap enough and always finds a unit at those positions. In the skip path it sits outside any try, so a failed lookup would throw up to the caller.

DW_OP_const1s appears in both expression evaluators and stores Assignement_byte unsigned, so 0xFF becomes 255 instead of -1. Casting to sbyte before assignment fixes both sites. I'll check whether the 2-, 4- and 8-byte signed variants near them already sign-extend. If they don't, that's a separate change.

Two cleanup issues go with this. In the DIE parsing loop, an exception is caught and logged, but entries already appended to _DiesInfo stay there. Later lookups then see a truncated, inconsistent tree. On error I'll remove everything after firstDieIndex. That keeps the entry at firstDieIndex itself, and I want to confirm that is the intended anchor. Separately, when the file is copied into a MemoryStream and File.Open or CopyTo throws, cpf, which is probably a stream opened earlier in the same method, is never closed. I'll wrap the copy in a try/catch that closes and disposes cpf when it is non-null and then rethrows. That leaves the caller's error handling unchanged.

Tests should cover these cases. A DW_FORM_ref_udata whose ULEB128 spans more than one byte must resolve to unit offset plus value and leave the stream at the next attribute. A version-2 unit with 8-byte addresses must read an 8-byte ref_addr, and a version-4 unit in a 64-bit file must read 4 bytes. sec_offset must advance 4 bytes in both the value and skip paths on 64-bit input. DW_OP_const1s with 0xFF must yield -1. A forced parse failure must leave no entries after firstDieIndex in _DiesInfo. An unreadable file path must surface the exception without leaving cpf open.